Several local variables in the card data access code have names that mislead readers. One is called "scratch", one calls a series ID a set ID, and one in the set-ordinal comparer describes a letter suffix as a preceding numeric part. Rename them to say what they hold, with no change in behaviour.

In the card format flags getter, the value built by cardFormatFlagsBuilder from CardFormatString is stored on the cache item's CardFormatFlags and returned. It sits in a local named "scratch", which hides that it is exactly the cached flags. In the method that splits a match into series ID and ordinal, the lowercased "seriesId" group goes into setIdPortion, which mixes up series and set. The comparer has the same problem: precedingNumericPartValue actually holds the alpha suffix's lowercased character code divided by 0xFF, which is added to ordinalNumber. Its own comment already talks about the letter's code.

I will rename these to cardFormatFlags, seriesIdPortion and alphaSuffixValue. Each is a local, so only its declaration and uses inside that method change. The tuple values returned and the cached comparison values stay the same. No new test is needed. The existing tests for ordinal comparison and series parsing should keep passing unchanged.